Editing a coursework task or a test misbehaves in two ways. If saving an edit fails, for example because the server is unreachable, and the teacher taps Submit again, the retry is saved as a brand-new task or test instead of updating the one being edited, leaving a duplicate and the original unchanged. Deadlines are also unreliable on phones set to a day-first culture such as en-GB: month and day get swapped or misread. A retried edit should update the same item, and deadlines should survive both creation and editing whatever the phone's culture.

On both the coursework page and the test page, the edit branch awaits Submit with the edit operation and then unconditionally resets "cwid" to "0" and clears "cw_text" (the test page also clears "s_time" and "e_time"). The id sent to staff_api.aspx is read from "cwid" when the request goes out, and "0" marks a new item. So when the edit request fails, the user sees the error, taps Submit again, and the retry goes out with id 0, creating a new row. The fix is to clear these values only once the save has actually succeeded. The page already signals success by switching cmdAddNew's text to "Close", so I gate the reset on that rather than changing Submit's signature to return a result. That keeps the change local to the two pages.

The deadline problem is culture handling. The coursework page puts txtDeadline.Date straight into the query string, so the deadline is formatted with the phone's current culture. Both pages read "cw_date" back with a culture-sensitive DateTime.Parse, and when nothing is saved they default to DateTime.Today.ToString(). The list pages probably store "cw_date" month first as MM-dd-yyyy, so on en-GB a February 5 deadline is read back as May 2, and a day above 12 would fail to parse. I will send the coursework deadline as "MM-dd-yyyy", matching what tests already send. I will parse "cw_date" with InvariantCulture, which reads month first, and make the default today's date in that same form. The server side's parsing still needs a look, so that it agrees with this format.

Edge cases: with no saved "cw_date", the default must be written and read in the same form. The reset on the test page has to cover the time fields too, or a retried edit would lose its start and end times.

Tests should pin down several things. For both pages, taking the server down, failing an edit, then retrying must update the same id (1002 and 1004) without changing the table's row count. Under en-GB, a new coursework deadline must be stored as the picked date, and it must stay unchanged after an edit that does not touch it. Editing a test without touching its times must keep end_time at "2026-10-20T17:00:00". Culture must be restored afterwards.